In the reverse-proxy endpoint code that rewrites URI templates, the loop over contract operations uses the unclear locals "attribute" and "attribute1" for the WebGet and WebInvoke attributes. The names should say which attribute each one holds, so readers can follow it. Behaviour must not change.

Right now the loop over endpoint.Contract.Operations looks up a WebGetAttribute into a variable called "attribute" and a WebInvokeAttribute into "attribute1". Each non-null result has its UriTemplate rewritten through ModifyUriTemplateIfNeeded. For WebGet the flag passed is always true. For WebInvoke the flag is whether Method equals "GET". With names like "attribute1" it is easy to mix the two up, and the difference in that third argument is exactly the thing a reader needs to keep straight. I'll rename them webGetAttribute and webInvokeAttribute, after their types.

Pulling the two blocks into a generic helper would be one way to go, but WebGetAttribute and WebInvokeAttribute are separate types, and the second one checks Method. A helper would hide that asymmetry rather than make it plainer, so plain renaming is the smallest clear fix. Both variables are locals inside the loop, so nothing outside them is affected. The null checks, the arguments and the "GET" comparison stay exactly as they are. Existing tests that cover the rewritten templates for GET and for invoke operations should keep passing unchanged. No new test is needed for a rename.